In the POS movement forms, the share summary label loses the first character of the first entry, because it trims one character more than the leading ", " separator. The forms can also crash when a module dialog returns nothing instead of a result. Saving receipt details runs the stored procedure as plain text. These should behave correctly.

Each summary entry in labelShareSummary is built with a leading ", ", which is two characters. Substring(3) therefore also drops the first character of the first terminal's name. Both places that build the label need Substring(2). The other widget that builds a summary the same way gets the same fix. An empty string is already skipped by the s_lbl != string.Empty check, so only a non-empty summary is affected.

ShowModule(...).resultList throws when ShowModule itself returns null. The code after it already treats a null mta as "module returned nothing, leave the table unchanged," so ?.resultList routes that case into the existing handling. That is simpler than a separate null check. The same pattern applies at the other ShowModule call sites.

In the save routine, the SqlCommand text comes from StringLookup.bz(-69697225) and probably names a stored procedure. Without CommandType.StoredProcedure, its parameters aren't bound as procedure arguments, so I set the type explicitly.

A test should check that a two-entry summary keeps the first name intact, and that a null module result leaves the table unchanged without throwing.